The Tolob crowd in the yard voices its moments with the wrong sounds. A Tolob that drops into the down state should grunt, not groan. A Tolob that starts talking should give the same low murmur the club guard uses for its replies. A Tolob putting its encounter line to a player should sound like it is asking, not just talking. Players should hear one consistent voice vocabulary across the crowd and the club.

On a fall, the crowd's sound pass plays Fall at the Tolob's position and, when the new state is 1, also plays Groan. When a Tolob starts talking, it plays Chatter with 3 syllables. When an encounter line is shown, the asker plays Talk, with the syllable count taken from the length of the localised line through TolobVoiceRules.SyllablesFor. The club guard already voices its replies with TolobSoundKind.Murmur, so the crowd's Chatter is a second name for the same idea. I am moving these call sites onto Grunt, Murmur and Ask instead of leaving the old kinds and remapping clips in the sound table, because a remap would hide the mismatch rather than fix the vocabulary. Whether Groan, Chatter and Talk still have other users needs a check before anything is dropped from the enum.

Nothing else about the triggers changes. FellDown still gates the fall, the extra sound still needs state 1, and the talk onset still needs talking to be true while _soundTalking is false. The baseline still updates every frame, so each sound fires once per transition, and the asker's syllables still follow the line length. Other call sites move to the same vocabulary: TolobView.Show calls pass talking instead of speaking. A test should pin which kind plays on the fall into state 1, on the talk onset, and for the encounter line.